When a system component's dependency wiring is set up more than once, it subscribes NotifyCollectionChanged_CollectionChanged to the same SubComponents collection again each time. The handler then runs several times for a single collection change. Each collection should carry exactly one subscription no matter how often the wiring runs.

Right now, for each item whose TypeID matches dependsOnType, the code casts item.SubComponents to INotifyCollectionChanged and, when that works, always attaches NotifyCollectionChanged_CollectionChanged. Nothing detaches it beforehand. So every repeated call adds another copy of the same handler to the same collection, and one change fires the handler once per earlier call. That wastes work at best, and at worst the side effects run more than once. The existing comment already names this.

I'm going to unsubscribe the same handler just before subscribing it. In C#, removing a delegate that was never added is a no-op, and a freshly constructed delegate for the same target and method compares equal to the one already attached. That makes remove-then-add idempotent without having to track state, which a flag or a set of subscribed collections would need. The sibling TypeManager classes use the same pattern, so I'm applying it there as well. The comment also has to be rewritten to match. A test should call the wiring twice, raise one collection change, and check that the handler runs exactly once.